Every time the room picker dialog opens, its handler for room group updates stays attached after the dialog closes. Stale handlers pile up and keep acting on dismissed dialogs. Separately, the fragment's OnDestroy calls the wrong base lifecycle method. Both should behave correctly.

Right now the room group update handler is an anonymous lambda added to MyIbox.OnRoomGroupsUpdate when the room dialog is built, and nothing ever removes it. Each opening of the dialog adds another subscriber. Old ones keep firing on later updates and keep the dismissed dialog's pager and adapter reachable. The Activity null check only covers part of that. A lambda cannot be unsubscribed without a reference to it, so I'm turning it into a local function. I subscribe it by name and unsubscribe it from roomDialog.DismissEvent. I'm choosing dismiss over cancel because dismiss fires however the dialog closes.

I'm also correcting OnDestroy, which calls base.OnStop() instead of base.OnDestroy(). That skips the base destroy work and runs stop logic a second time. A test should open and dismiss the dialog several times, then check that one update reaches no handler. It should also confirm that an update while the dialog is open still fills the pager.